Dates that a plan doesn't actually hold show up in the viewer as a strange year-one date, "01/01/0001". This happens for a task with no deadline, an As Soon As Possible constraint with no constraint date, an assignment that hasn't started, or a project with no status date. Microsoft Project shows "NA" in those places, and users compare the two side by side. The viewer's property packets should give "NA" for such empty dates. Real dates should keep their current format.

CheckDateCorrection takes a date already written as "MM/dd/yyyy" in the current culture. It copies the digits and turns every other character into a slash. Today it returns that text every time. The library probably marks a missing date with DateTime.MinValue, so an empty deadline or constraint date, an unset actual start or finish, or a missing status date reaches the packets as "01/01/0001". I am fixing this at the end of CheckDateCorrection. After normalising, I compare the result with DateTime.MinValue formatted "MM/dd/yyyy" in the invariant culture and return "NA" on a match. Comparing after normalising means the culture's separator can't make the check miss. Patching each packet field separately would scatter the same check across task, assignment and project code. A MinValue check on the DateTime itself would need every caller changed. I still need to confirm every date field for these packets goes through this helper.

The test should cover both sides. For task 5, Start stays "03/04/2024", and Deadline and ConstraintDate are "NA". ProjectInformation keeps StartDate "03/04/2024" with StatusDate "NA". Assignment 3 keeps Start "03/06/2024", and ActualStart and ActualFinish are "NA". Together these show that real dates are untouched and empty ones become "NA".